The form code that sets up and switches the main screen's visible elements is hard to read. Almost every property access on a label, text box, combo box, table or image goes through an explicit cast to `Control` or `ListControl`. Values passed into the streams, controls and name tables are wrapped in `(object)` casts, and one text box is cleared with `(String.Empty)??""`. I want these statements written plainly, directly on the named fields, with behaviour unchanged. Neighbouring files are getting the same cleanup, and this file should match them so the code is easier to read and review.

The main initialisation routine and the routine that switches to the second view both run long runs of visibility toggles over `__main_table1`, `__main_table2`, `__main_image1`, `__main_combo2`, a set of labels and a set of text boxes. Each one is written as `((Control)__main_x).Visible = bool.Parse(...)`. The `Top` and `Height` of `__main_table1` and the `Text` of `__main_label1`, `__main_text13` and `__main_combo1` use the same pattern. The two `SelectedIndex` assignments on `__main_combo1` and `__main_combo3` cast to `ListControl`. The stream and binary-file setup wraps arguments in `((object)(...))` before handing them to `htStreams.Add`, `htControls.Add` and `CEnhancedObject.htShemotAzamim`.

None of these casts appear to do any work. The fields are probably declared as concrete WinForms-derived types, so `Visible`, `Top`, `Height`, `Text` and `SelectedIndex` can be reached without an upcast. The hashtables take `object` parameters, so an explicit `(object)` cast on a reference type is only noise. The `??""` after `String.Empty` can never take effect, because `String.Empty` is never null. What remains is a lot of parenthesis clutter around simple assignments, and it hides what each block does.

I strip the casts in place and leave every statement otherwise as it is. That means the same `bool.Parse("false".ToLower(cul))` calls, the same literal values, the same order and the same surrounding block comments. I could go further and replace the `bool.Parse` calls with literal booleans, or fold the repeated visibility toggles into a loop or helper. Both would change the structure more than this cleanup needs, and they would make review harder. The related files are getting exactly this narrow treatment: `((Control)__main_combo4).Text` and `((Control)__main_text13).Text` become direct accesses, and the `(int)` and `(Image)` casts on `__main_flb.alCenter` and `MyBitmap` are dropped. Keeping to the same scope keeps the files consistent.

There is one real risk in removing an upcast. If any field's declared type hides `Visible`, `Text`, `Top`, `Height` or `SelectedIndex` with a `new` member, the call currently made through `Control` or `ListControl` binds to the base member. Without the cast it would bind to the hiding one. Before committing I still need to look at the declared types of each `__main_*` field touched here, especially the table, image and combo types, to confirm they inherit these properties rather than redeclaring them. For the hashtable calls, dropping `(object)` does not change which overload is chosen as long as `Contains` and `Add` only accept `object`, and I should confirm that too. `__main_bin` and the `CStreamRandom` instance are reference types, so no boxing behaviour changes.

Nothing else in this file should need to change. The `selectedText` local that feeds the Select Case still reads `__main_combo1.Text`, just without the cast, and the `htStreams["_main_c"]` lookups keep the same key. If the project builds cleanly with the casts gone, that is good evidence that each member resolves to an accessible property on the field's own type. It does not rule out the hiding case above.

For testing, I want a run through the initial view and the second view that checks the resulting state. Tables 1 and 2, the image, the labels and the text boxes should end up with the same `Visible` values in each view. `__main_table1` should end at `Top` 40 and `Height` 200, and `__main_text13` should be empty after clearing. The combos should land on `SelectedIndex` 3 and 0. The binary file should still be registered in `htControls` and in `htShemotAzamim` exactly once.